Two data-layer queries, the label-print item lookup over a set of challan IDs and the challan-quantity sum for an item across orders, open a MySQL data reader and never reliably close it. A later command on the same connection can then fail because a reader is still open, and an exception while reading leaves it open for good. Both readers should always be released once reading ends.

Today both methods call ExecuteReader on the command, keep the result in a local dr and loop over dr.Read(). Nothing guarantees the reader is disposed, even when the loop body throws, for example in the ChallanQty conversion or while building z_labelprint objects. With MySQL, an open reader ties up the connection, so the next command on it can fail until the reader is closed. I'll wrap each reader in a using statement so disposal happens on both normal exit and exceptions. That is more reliable than adding a Close() call after the loop, which an exception would skip.

I'm placing the using immediately before the while loop, after strItemNamelist, oLableList and ChallanQty are declared. Those variables then stay in method scope, and the using without braces covers just the loop. The catch is that dr goes out of scope after the loop, so any later use of it, such as an existing dr.Close(), needs a look and would have to go. The existing handling of a DB NULL SUM stays the same. A test should run each method and then a second command on the same connection, and that should succeed both normally and after a failure inside the loop.